Several of the general ledger client's asynchronous calls can leave the caller waiting forever. If the underlying server call is cancelled, or if the reply cannot be decoded into documents, row ids or the updated envelope, the returned task never finishes and the error is never reported. Callers of the document queries and the create or update style operations need these tasks to always complete and to report failure the same way each method already does: a null result or an error code with the last error set, or an exception.

Each of these methods builds a TaskCompletionSource, starts Call or CallLong, and finishes the source from a ContinueWith lambda. The lambda checks e.IsFaulted, and if that is false it goes straight on to read e.Result and decode it. In the query methods decoding goes through UnpackCompression. The row-id method uses unpack followed by a loop of readNum on a stream from StreamingManagerReuse. The two ErrorCodes methods call unpack and then strm.ToObject into Envelope or Doc.

There are two gaps. First, a cancelled call task is not faulted, so the lambda reads e.Result on it. That throws inside the continuation, the continuation task faults, and nobody observes it. The TaskCompletionSource is never completed, so whoever awaits the returned task hangs. Second, even on a good call, anything that throws while decoding (a malformed payload, a failed cast to Document[], a stream read going wrong) escapes the lambda in the same way and leaves the source incomplete.

For the methods that report failure by setting _LastError to ErrorCodes.Exception and completing with null, or with ErrorCodes.Exception in the CallLong case, I extend the condition to e.IsFaulted || e.IsCanceled. A cancellation then counts as a failure and follows the existing path. I considered checking that Status is RanToCompletion instead, but adding IsCanceled keeps the intent readable next to the existing check. In the two methods that already forward the call's fault with tcs.TrySetException(e.Exception), the guard sits above the part I am changing, so whether it already covers cancellation still needs a look. I leave it alone here.

For decoding, I wrap the body after the guard in a try/catch within each lambda, rather than putting one catch around the whole lambda or changing the continuation options. That lets each method fail in the way its callers already expect. The query and row-id methods set _LastError to ErrorCodes.Exception and complete with null, which matches their faulted branch. The two ErrorCodes methods set _LastError and complete through TrySetException(ex), which matches how they already surface a faulted call. That way a decode failure there is not confused with a server-side error code taken from _LastError when unpack returns null. TrySetResult and TrySetException are safe to reach from the catch even if a result was already set, because they only return false. The sources keep RunContinuationsAsynchronously, so the caller's code does not run inside the catch.

Some behaviour stays exactly as it is. A null from unpack still yields a null list or falls back to _LastError. Row id 0 still ends the row-id list, as its comment says. On success, the server's reply still overwrites the envelope's fields. For the CallLong method I only touch the guard condition. Whether its later decoding can throw the same way still needs checking, as do any other Call(...).ContinueWith sites in the file that check only IsFaulted.

Tests should cover several cases with a stubbed transport. A cancelled call must make each query method complete with null and leave the last error at ErrorCodes.Exception, and must make the CallLong method complete with ErrorCodes.Exception. A corrupt reply must make the query methods complete with null rather than hang. The same corrupt reply must make the envelope and document methods complete faulted with the decode exception and the last error set. A normal reply must still return the same documents, row ids and updated envelope as before. Every test should await with a timeout so that a regression shows up as a failure, not a stuck run.